When a scene that contains its own MainSystem loads while one already exists, the duplicate's destruction clears the shared singleton reference. After that, coroutine scheduling through MainSystem stops working even though the original instance is still alive. The surviving instance should stay registered and keep running coroutines.

MainSystem keeps a static _instance. A second MainSystem that arrives with a later scene is meant to be discarded in Awake so the first one survives. The problem is OnDestroy: it sets _instance to null unconditionally. So when the duplicate is destroyed, it wipes the reference that belongs to the surviving object. MainSystem.Instance then probably returns null or something stale, and MainSystem.SetCoroutine has nothing to run on. The fix is to clear _instance only when the object being destroyed is the registered instance. I prefer that to re-registering in Awake or searching for a live object later, because it keeps ownership in one place. When the real instance is destroyed, it still resets the reference as it does now.

In the existing foundation test, after the title scene, I register a test scene whose table adds a GameObject carrying MainSystem. I load that scene and step one frame so Awake and the destroy run. The test then checks two things: SetCoroutine with an empty enumerator returns non-null, and Instance is still the original object. That pins down exactly the duplicate-destruction case.